The PvP battle view no longer builds against the current UI framework. Its event bindings use explicit generic type arguments, and its anchored-position calls go through a helper that no longer fits how the framework exposes it. Sibling battle views have the same problem. I want this view to compile again and behave exactly as before. Every round, gate, life, camera-drag, tips and speed-up handler should still be bound, including the lasting layer-switch event. The enemy shield bar and the pig/lizard tips nodes should keep the same positions and slide-in animation.

Right now `OnBindEvent` registers most handlers through generic calls such as `BindEvent<int>(this.OnRoundStart)`, `BindEvent<int, int>(this.RefreshGate)` and `BindEvent<bool, long>(this.UpdateMonsterSpeedUpTipsNode)`. Parameterless handlers like `RefreshLife`, `AdjustPvpTipsNodePosition` and `OnPvpBeReady` are passed as bare method groups. `OnBindLastingEvent` binds `SwitchNodeLayer` the same generic way. The layout code calls `CustomSetAnchoredPosition` in two kinds of places. One is the `transform` of the enemy shield sliders, which is typed as a plain `Transform`. The other is the tips nodes, which are already `RectTransform`s, since the code reads `sizeDelta` and `anchoredPosition` on them.

The build breaks because the binding and positioning helpers this view depends on no longer match. The other battle views fail the same way, alongside unrelated drift such as the `DT.` prefix on config tables and a changed `HideView` signature. The binding entry points probably accept a delegate without generic overloads per arity. In that case `BindEvent<int>(...)` has nothing to resolve to, and a bare method group with parameters cannot be converted to a delegate type the compiler can infer. Wrapping each handler in an explicit `new Action<...>(...)` states the signature directly. That keeps the handler set, and each handler's parameter types, identical to today. I'll leave the parameterless bindings untouched, because they already compile as method groups to the no-argument form.

I could keep the generic call sites and add a local generic wrapper. But that would diverge from how the sibling battle views handle this, so explicit `Action` construction is the consistent choice. For positioning, I'll call `SetAnchoredPosition` on a `RectTransform`. For the tips nodes that is a direct rename. For the shield sliders I need `((RectTransform)this.sliEnemyShield.transform)`, and the same for `sliTdEnemyShield`. Those are UI sliders, so their transform should be a `RectTransform` at runtime. The cast is still worth a glance in the prefab, though, because a plain `Transform` would throw `InvalidCastException` here and not silently misplace the bar.

The shield math must not move. When `allLifePercentage >= 1` the bar is pinned at 0,0. Otherwise x is `-enemyLifeNodeWidth * (1 - allLifePercentage)`, and `-tdEnemyLifeNodeWidth * (...)` for the TD bar. The comment's example, width 400 with life 0.5 and shield 0.2, gives -120. In `AdjustPvpTipsNodePosition`, each tips node is snapped to its icon's position, then offset to its own width in x and 71 units down in y. `ShowTipsAnim` sets x to `sizeDelta.x` before `CSMoveAnchorXTween` slides it to 0. All of that keeps the same arguments. I need to confirm that `SetAnchoredPosition` takes x and y as two floats, the same way the old helper did, so no axis gets swapped.

Beyond this file, the same treatment goes into the other battle views. Where `Action` is used, `using System;` has to be present. I'll add it in the files that lack it, and check that this file already imports it, since its hunk adds none. `BindLastingEvent` calls get the same wrapping, including the `OpenNoobTips` and `SetShowHeroNoobTips` bindings elsewhere.

A test should fire each bound event with representative arguments and assert that the matching handler runs. This catches a handler dropped or mistyped during the rewrite, for example `RefreshGate` still receiving both ints. It should also check the lasting `SwitchNodeLayer` binding after the view hides. For layout, it should drive the shield update with the 400/0.5/0.2 case and expect -120. It should also check that a total of 1 or more lands at 0, and that the tips nodes end up at their own width horizontally, 71 units below the icon.